The case pages set a "JudgeFlag" value in view data to the bare numbers 1 and 2 to tell the view whether the current user has a case checked out for review or has completed it. These magic numbers are repeated in three actions and are easy to misread or get out of step. The flag should use the project's named review-case states so the intent is clear.

In three controller actions, when the current user is a judge, the code sets ViewData["JudgeFlag"] to 0, then to 1 if WebUser.ReviewCases contains the case id, then to 2 if WebUser.CompleteCases contains it. Because the complete check comes second, a case in both lists ends up flagged as complete. The numbers carry the meaning "checked out" and "complete" only by convention. The Models namespace already has a ReviewCaseState type with CheckedOut and Complete members, so I'll assign those instead. That keeps the same branching and order in every action, and the meaning is in the code. Pulling the block into a shared helper would also remove the triplication, but I'm keeping this change to the values themselves.

The default of 0 stays as a plain int. So the view data can now hold either a boxed int or a boxed enum, and whatever reads "JudgeFlag" still needs a look. A cast to int probably still unboxes an enum whose underlying type is int, but an Equals against the literal 1 or 2 would stop matching. The views may need to compare against ReviewCaseState values while still handling the 0 default. A test should check that a case only in ReviewCases yields CheckedOut, one in CompleteCases yields Complete even when it is also in ReviewCases, and one in neither stays 0.